Logging can't be turned off through our logger level settings. A configured level of "None" isn't recognised and falls back to the default level. Also, when log4net is set to Off, the info message reports the level as All. "None" should map to log4net's Off in both directions, so logging can be fully silenced and reported correctly.

Today the mapping from a log4net level to our LoggerLevel handles Fatal as Alarm and the other named levels, but Off drops through to the fallback, which returns LoggerLevel.All. The comment there says this affects only the info message, but it is still misleading: a silenced logger reports itself as logging everything. In the other direction, GetLog4NetLevel compares the string against each LoggerLevel name case-insensitively and returns defaultLevel when nothing matches. So "None" never yields Off, and there is no way to switch logging off from our settings.

I'll add a symmetric pair: Off maps to LoggerLevel.None, and "None" (any casing) maps to Level.Off. The All fallback stays for genuinely unmapped levels, and I'll narrow the comment to say that. I'm assuming LoggerLevel already has a None member, which I still need to confirm. Tests should cover a round trip of "None" to Off and back to None, a mixed-case "none", and that unknown strings still get defaultLevel.